The execution-details panel in the WPF layer still refers to old names for `EditType` and `ActionCommandType` members. These enums are being consolidated across the project: `EditType.NoEdit` gives way to `Unchanged`, and the command members are renamed to names such as `NotifyExecDetailsAdd`, `FileClose` and `FileNew`. Until the panel uses the current names, it will not build against the reworked enums. Its behaviour must stay the same: the same clearing, adding and on/off handling for each notification.

This content class reports a read-only edit mode through `EditType.NoEdit` and switches on several `ActionCommandType` members. It adds details on `AddCalculationDetails`, clears on `ClearCalculationDetails`, and toggles on `ToggleCalculationDetailStatus`, clearing first when the status is `DetailsOff` and not locked. It also resets on `ClearDocument`, `ClearWorkspace` and `New`. That reset clears the panel, sets `CalculationDetailsStatus` back to `DetailsOn` and unlocks it. The enums are being unified elsewhere, and sibling content classes already move to `EditType.Unchanged` and to names like `FileOpen`, `FileClose`, `FileNew` and `WindowRefreshAll`. This class has to follow, or it will not compile.

I map each old member to the one that keeps its meaning. The three detail commands become `NotifyExecDetailsAdd`, `NotifyExecDetailsClear` and `NotifyExecDetailsOnOff`. The reset group becomes `FileClose`, `WindowCloseAll` and `FileNew`. Edit mode becomes `Unchanged`, which the other read-only panels also use now. The risk is a mismatched mapping. For example, `WindowCloseAll` standing in for `ClearWorkspace` probably fits, but whoever raises these commands needs a look to confirm the senders were renamed the same way. I should also check that no two case labels now collapse onto the same value, since a duplicate would be a compile error. A test should send each renamed command and check the result. Add should add details, clear should empty the panel, on/off should clear only when unlocked and off, and each reset command should clear the panel and leave the status `DetailsOn` and unlocked.